The variable filter that offers dashboard variables for a field of a given type is still written against the variable model's old `Type` property. That property has been renamed to `FieldType`, so this filter no longer builds. It needs to read the renamed property and keep its current matching rules.

The extension method filters variables by `v.Type`. It drops variables whose type is null and keeps an exact match on `.Type`. A Date variable is also allowed for a DateTime field, but not the reverse, and Memo and Text are matched in both directions. Other code in the dashboard now reads `variable.FieldType.Type`, and the enum uses names such as `Text`, `Invalid`, `Date` and `DateTime`. So the member on this variable model has probably been renamed from `Type` to `FieldType`, and this file still uses the old name.

The fix is only a rename. I replace every `v.Type` access with `v.FieldType` and update the comment that mentions `Type.Type`. I leave the asymmetric Date/DateTime rule and the two-way Memo/Text rule as they are. The null guard must stay first so the later `.Type` reads cannot dereference null. A test should pin down each rule: a null type is excluded, an exact match is included, Date is offered for DateTime but DateTime is not offered for Date, and Memo and Text match each other.